Unity tag names such as "soundClick", "GameController", "googlePlay", "gadgets" and "baseCanvas" are typed out as raw strings in every GameObject.FindWithTag call across the scripts. A typo in any one of them only shows up at runtime as a null lookup. I want one shared, checked source for these tag names.

Right now ButtonClicksManager.Awake finds its click AudioSource through the "soundClick" tag. It then looks up "GameController" twice, once to get GameController and once to get MenuController. The same literals are repeated in TouchScreenButton, MenuController, GoogleControl, the volume slider and button, GadgetInfo, and the loading-icon getter in GlobalVariables. Each call is an independent copy of the string. Renaming a tag or mistyping one still compiles, and FindWithTag then returns null, so GetComponent throws at runtime. I'm putting the names in a single static TagNames class of constants. With constants, a misspelling fails at compile time, and the IDE can find every usage.

Each constant must hold exactly the current string, including the case of "soundClick" versus "GameController". Behaviour then stays identical, and the tags defined in the editor still match. I'm changing only the tag arguments. Other literals, such as the "SoundtrackVolume" prefs key and the Resources.Load paths, are separate concerns and stay as they are. A useful check is an edit-mode test asserting that every TagNames value exists in the project's tag list.